Building a PointBrowseDialog with the constructor that takes an IContainer gives an instance that has skipped the setup the parameterless constructor performs, and the dialog is never registered with the container. Both constructors should yield a fully set-up dialog, and the container form should own it.

Right now the parameterless constructor calls Construct, which is declared in another part of this partial class. The IContainer overload only runs ContractUtils.RequiresNotNull on the argument and then returns. It never calls Construct, and it never adds the instance to the container. A designer-built dialog therefore lacks whatever Construct sets up, and the container will not dispose it. The existing comments describe this gap outright.

My fix is to keep the null check first, then call container.Add(this), then Construct. I could chain to this() instead, but then Construct would run before the argument is validated. I'll leave that alone and update the comments in both constructors. Both already carry the CA2214 suppression, so calling Construct there is already accepted. I still need to check what Construct does in the other part and whether it assumes anything about Site. A test should show that a container-built dialog matches the default one after setup, that it appears in container.Components, and that a null container still throws before anything is added.